A body being carried by a player who is standing in the ship's elevator area, rather than the inner hangar room, is not counted as on the ship. Any body a player holds while aboard in either area should be treated as on the ship, so bodies aren't misclassified.

The loop builds `isOnShip` from several signals. There is the ragdoll's own `isInShipRoom` and `isInElevator`, its inner ragdoll's `isInShip` and `parentedToShip`, and whether its transform is a child of `startOfRound.elevatorTransform`. If none of these hold, it falls back to a bounds check against `shipInnerRoomBounds`. For a held body's holder, it looks only at `playerHeldBy.isInHangarShipRoom`. A held body's own flags and parenting probably follow the holder rather than the ship. So a player standing in the elevator area but outside the inner room can carry a body that every check misses, including the inner-room bounds.

The smallest fix is to accept `playerHeldBy.isInElevator` next to `isInHangarShipRoom`, in the same way the ragdoll's own flags already check both elevator and room. I keep the null check on `playerHeldBy` and the `isHeld` guard as they are. A test should cover three cases. A body held by a player in the elevator but not the hangar room counts as on ship. A held body with the holder in neither area still falls through to the bounds check. Behaviour for unheld bodies does not change.